The routine that auto-sizes the font of the symbol label can hang. With some label widths and texts, a one-pixel font change moves the text width by more than the spare margin, so the font flips between two sizes forever and the UI freezes. The fitting should always finish, and the text should never end up wider than the label.

Each pass of the loop measures the label and the text with a Graphics object. If the text is wider than the label and the font is above minSize, it rebuilds lblSymbol.Font one pixel smaller. If the label is more than 10 pixels wider than the text and the font is below maxSize, it rebuilds the font one pixel larger. Otherwise it breaks. The comment says the 10-pixel band stops the loop from switching back and forth. That only holds if one font step changes the text width by less than 10 pixels. For long text or large fonts a single step can cross the whole band: size N overflows, size N-1 leaves more than 10 pixels spare, and the loop cycles between them without end.

Widening the band would only move the threshold where the cycle starts. Instead I track whether a shrink has happened and stop allowing growth after it. Grow-only and shrink-only runs end at maxSize, at minSize or at a fit, so the loop always stops. The cost is that after a shrink the text may end up more than 10 pixels narrower than the label, so the comment should say "usually". A test should pick a text and label width where one font step changes the width by more than 10 pixels, and check that the loop ends with the text no wider than the label, unless minSize is reached first.